The monitor module class is cluttered with redundant ceremony. Delegates are wrapped in explicit `new Action<...>(...)` and `new UnhandledExceptionEventHandler(...)` constructions. Generic type arguments are spelled out on every `PostMessage` call even though the compiler already knows them. There is also a throwaway local variable and a trailing `return;` at the end of a void method. This makes the code harder to read and review. I'd like the file tidied into idiomatic modern C# with no change in behaviour: same messages posted, same callbacks, same order of operations.

The class wires several callbacks by constructing delegates by hand. The lazily created `ModuleManager` and `DeviceManager` properties receive `new Action<string, string>(PostModuleErrToMiddleWare)` and `new Action<string, string>(PostDeviceErrToMiddleWare)`. The startup method that builds both managers inside `Task.Factory.StartNew` does the same thing. The constructor subscribes to `AppDomain.CurrentDomain.UnhandledException` through `new UnhandledExceptionEventHandler(UnhandledException)`, and `PostActionWithCallback` gets its lambda wrapped in `new Action<string>(res => ...)`. None of this wrapping is needed. The parameter types already determine the delegate type, so a method group or bare lambda converts to exactly the same delegate.

The calls `mConnection.PostMessage<ModuleRequestDataModel>(...)` all pass an argument that is already a `ModuleRequestDataModel`. This holds for `m` in the unhandled exception handler, `UICallback`, and both error posters, and for `mode` from `DeviceManager.PrepareStatusData`. Type inference will pick the same type argument. I want to confirm the declared types, though. `m` in `PostModuleErrToMiddleWare` and `PostDeviceErrToMiddleWare` is a `var` from `LogHelper.PrepareRemoteLog`, so I need to check that its return type really is `ModuleRequestDataModel` and not a subclass or an interface. If it were something narrower, inference would choose a different `T`, and that could matter if `PostMessage` serializes by type. The same check applies to `m` in the unhandled exception handler and in `UICallback`, whose declarations I should confirm. `mode` is declared explicitly, so it is fine. I should also confirm there is no non-generic `PostMessage` overload with a compatible signature. If there were, dropping the type argument would redirect the call to that overload.

`SendAction` stores `device.SendAction(command.Paremater)` in a local only to return it, so I can return directly. That sits inside a try block, and the catch behaviour is identical either way. The startup method ends with a bare `return;` after the two `StopMonitor` checks. It is a void method with nothing after it, so the statement is dead and can go. The `WatchMode` conditions themselves I leave exactly as they are.

I'm choosing a purely mechanical cleanup over anything broader. The code has other oddities that could tempt a rename pass: `Paremater`, `Parmas`, `ReviceMethordName`, `ReponseModule`, `JoBId`. Those are probably members of shared models or other classes, and renaming them would ripple outward. This task is readability within this file only, so I keep them. The ordering comments also stay true after the edit. The handler is still registered first in the constructor, the error is still logged locally before posting, and the job is still marked Accepted only after the status post.

One edge case is the event subscription. `+= UnhandledException` is method-group conversion to `UnhandledExceptionEventHandler`, and it compiles only if the handler's signature matches `(object, UnhandledExceptionEventArgs)`. It must, since the explicit construction compiled. The callback lambda keeps capturing `command` exactly as before.

Nothing outside the file needs to change. A test can't distinguish the versions behaviourally, so the real check is that the project compiles cleanly. Existing tests around the monitor should still pass. If tests cover it, they should pin down that the error posters send a critical log to Middleware with the serialized module or device context, and that `UICallback` posts to `command.ReponseModule` with the `res` and `CallbackId` pair. Those expectations should hold unchanged.